The source step's list columns are sized at 95% of the panel width, and the width is passed to Columns.Add as a Double. That relies on an implicit narrowing conversion, which breaks under stricter compiler settings or produces conversion warnings. The width should be an explicit integer, and the layout should stay as it is.

In FrmDE_source, each rebuild clears the columns and adds one column to the available list and one to the selected list. The width is pnlAvl.Width * 0.95 and pnlSel.Width * 0.95. That product is a Double, but the width parameter of Columns.Add is an Integer. So VB narrows it implicitly, which Option Strict rejects and which otherwise raises a warning. I wrap each product in CInt. I could switch to integer arithmetic instead, such as Width * 95 \ 100, but that would truncate where CInt rounds, and the widths would drift a pixel from today's. CInt keeps the current values; the comment's example of 244 giving about 232 still holds.

The same pattern exists for lstSortAvl and lstSortSel in FrmDE_Sort, so I fix it the same way there. Other forms probably have the same pattern and still need a look. A test should check that the column widths equal the rounded 95% values.